Reading the full inventory currently changes the stored items as a side effect, and every regenerating item is reported as updated even when its count stays the same. AllItems should return current, regeneration-adjusted counts without touching stored state, and an item should count as updated only when its count really changes.

UpdateItemInternal computes a new count for an item, clamps it to item.MaxValue, and returns a fresh item. The stored item stays as it is, and LastUpdate is copied unchanged. Its out flag wasUpdated is always set to true, so callers cannot tell a real change from a no-op. For example, an item already at MaxValue is still flagged. AllItems first calls UpdateAllDeltasInternal and then returns _items.Values. That helper probably writes the recomputed items back into _items, so a simple read changes stored state. That clashes with the stated design that each read measures the full interval from the last stored time.

I'll have AllItems map each stored item through UpdateItemInternal and return the results, throwing away the flag. The dictionary is then never written to. UpdateAllDeltasInternal stays for its other callers, which still need a look. wasUpdated will be true only when Convert.ToUInt64(newDelta) differs from item.Count. Tests should check that two AllItems calls leave _items unchanged, and that an item clamped at MaxValue reports no update.